Holding down or repeatedly pressing the same character key keeps changing the form's background colour, though the colour should change only when a different key is pressed. The paint routine also creates a new font on every repaint and never releases it, so resource use grows over time.

Right now MyKeyDown sets mytext to the key name and compares it with mytext_old to decide whether to set flagBackChanged. For character keys, MyKeyPress then replaces mytext with the typed character. If mytext_old ends up holding that character, a key name such as "A" is probably compared with "a" and never matches, so every repeat looks like a new key. I need to check how MyKeyPress and the paint code use mytext_old. Comparing e.KeyData with the stored keydownCode before overwriting it avoids mixing names and characters entirely. It also means a modifier change, such as Shift+A after A, counts as a different key. The first key is compared with whatever keydownCode starts as, probably Keys.None, so it changes the colour. I also need to check whether mytext_old is still needed anywhere.

The paint handler allocates myFont on each repaint. I will dispose of it after DrawString, which is its last use. A using block would do the same job, but a single Dispose call is enough here. Tests should check three things: auto-repeat of a character key leaves the background unchanged, pressing a different key or modifier combination changes it, and repeated repaints no longer leak fonts.